In SearchBar.SetListValue the two list-info locals are called listInfo and listInfo2, so it is hard to tell which list's settings are copied into which. Readers should see at a glance that the search list takes its layout from the main list, with no change in behaviour.

SetListValue gets the ListInfo of MainList and of the search list. When MainList is not null, it copies listWidth, itemWidth, itemCount, itemPadding, margin, padding and columnCount from the first into the second, copies arrangeDirection, and then sets setListValues. The names listInfo and listInfo2 hide the direction of the copy, so a reader has to trace each assignment to see it. I am renaming them to mainListInfo and searchListInfo. This is part of a wider naming cleanup; in VerticalInfiniteScrollList, for example, vague linked-list loop variables become node.

The change is a rename only. The order of statements, the null check and the set of copied fields all stay exactly as they are. GetListInfo is called on MainList before the null check; that is a separate concern that still needs its own look, and I am keeping it out of a pure rename. There is nothing new to test. Any existing check that the search list's width, counts, padding, margin and columns match the main list after SetListValue should still pass unchanged.